Three catch blocks in the TouchKeyData code name their caught exception `f`. That name says nothing and differs from the usual convention. Readers skimming the error handling have to stop and work out what `f` means. The variable should get a conventional, readable name, and the logging behaviour must stay exactly the same.

Three handlers each catch a general Exception into a variable called `f` and pass `f.Message` to ErrorLog. One of them sits inside a loop that releases mutTmpFile and then sleeps for a millisecond. Another is followed by a finally block. The single letter is probably a leftover or a typo. It reads like a loop index or a file handle, not an exception, and that makes the error paths harder to scan. I'm renaming it to `ex` in all three places, because that is the common C# convention. I'm not switching to a bare `catch` or dropping the variable, because the message is still needed for ErrorLog.

This is purely a rename. What gets caught and what gets logged stay the same, and the finally block and the Thread.Sleep(1) after the loop's catch are untouched. The one thing to check is that `ex` doesn't shadow or clash with another local or parameter in any of the three methods. The compiler would flag that. Other catch blocks in the file may still use different names and probably deserve a look for consistency. No new test is needed. Existing behaviour, including ErrorLog receiving the exception message, should stay unchanged.